In the transfer row setup, two of the writers have names that say nothing about what they set: CairnHolder writes the seller team and DumperCatalog writes the transfer date. Readers have to trace each call to learn this. Rename them so the names state their purpose, in line with TransferRowValueSetter, without changing behaviour.

The transfer row setup writes four values onto the row. The seller team is built from TransferFromTeamReader on TransferInfoReader's result, run through TextTag and ServiceHolder12, then ToString, and goes to CairnHolder.Write. The date comes from TransferDateReader over TransferDateRecordReader and goes to DumperCatalog.Write. The value already goes through TransferRowValueSetter, so I rename the other two to TransferRowSellerTeamSetter and TransferRowDateSetter to match that pattern. The same cleanup elsewhere renames JadeSlot to StaffTeamReader, BaseObjectHolder to NoBaseObject, HarborCache to StaffJobReader and DecoderCatalog to StaffRoleReader.

This is a pure rename. Arguments, the ToString call and the order of writes all stay the same. SharedHolderAb and YarrowCache are probably also candidates, but I'm leaving them for now. The declarations of both setters have to be renamed, and every other call site needs updating, which still needs a project-wide look. A test only needs to confirm that the row still receives the same seller team string and date as before.